Visitors who are not on a Mac are offered the macOS installer (.dmg) as the main download. This includes Linux, other platforms and anyone whose OS has not been detected yet. Most of them need the Windows installer. Only macOS visitors should get the .dmg. Every other case, including an unknown or not-yet-detected OS, should get the Windows .exe, both on the download button and on the download page.

Today `DownloadButton` only checks whether `CurrentOS == CurrentOS.Windows`, in both `DownloadLink` and the render. Everything else falls into the macOS branch, including the default of an unset cascade. The download page's region block follows the same rule, and its comment says so. The fallback is biased the wrong way: unknown platforms and the state before detection get the .dmg.

I'm reshaping the enum so its non-Mac member is named for what it covers, `WindowsOrOther`, next to `MacOs`. The existing equality checks then point at that member and keep their shape. The root sets `_currentOS` from the user agent: "Mac OS" maps to `MacOs`, anything else to `WindowsOrOther`. Because that only happens after the first render, the enum's default has to be `WindowsOrOther`, probably by making it the first member. Otherwise the `==` check would quietly send the default back to the macOS branch. The doc comments on the component and the page comment need rewording to match. Any other use of the old `Windows` name still needs a look. A test should check `DownloadLink` and the rendered child component for `MacOs`, `WindowsOrOther` and `default(CurrentOS)`.